In the TwainPdfStart wrapper, the result variable is declared with a default value and then immediately overwritten, and a comment has to explain that the default is never returned. I want the variable initialized directly from the reflective call, so it reads like the other reflection-based wrappers.

Today the TwainPdfStart wrapper declares _ret_val as default(GdPicturePro5.GdPictureStatus) and then assigns it on the next line from the cast result of typeof(GdPicturePro5._Imaging).GetMethod("TwainPdfStart").Invoke(ocx, @params). The default is dead. A comment has to explain that it is overwritten and that an exception from Invoke leaves before any return. I want to declare and assign in one statement and drop that explanatory comment. The behaviour stays the same: the same arguments go to the same Invoke, the same unboxing cast can throw, and the method returns the same value.

I keep the reflection call and the comment that explains why Type.Missing is used, because a typed direct call would need explicit strings for the four trailing parameters. I keep the name _ret_val so this change stays small, even though other wrappers are moving to returnValue. No new test is needed. If there is an existing test that TwainPdfStart returns the control's status, it should still pass.